Three robustness issues in the MQ messaging logic need fixing. First, a command frame that is too short can reach the code that reads its second element: the length check is only applied when the project GUID also fails to parse. Second, when copying a user-picked document into the project's Misc/Docu folder fails, the error is silently swallowed and the client is sent a path that may not exist. Third, stopping the visible-sections senders can throw when the cancelled tasks are awaited, and finished tasks linger in the collection. Commands should be handled safely, copy failures logged with a usable path returned, and shutdown should be clean.

The guard at the top of the command handler is `!Guid.TryParse(cmdSplit[0], ...) && cmdSplit.Length < 2`. Because of the `&&`, a single-element command whose first part happens to be a valid GUID passes the guard, and `cmdSplit[1]` then throws. The length check has to stand on its own. I still call `Guid.TryParse` afterwards so that `projectGuid` exists for the rest of the method, but an unparsable GUID no longer decides whether we return. That should match what the old condition did whenever the length was sufficient, since it only returned when both parts of the `&&` were true. Two cases belong in a test: a one-element command with a valid GUID, and a two-element command with garbage in place of the GUID.

In the open-file-dialog branch, `File.Copy` fails if the target already exists, and it can also fail for I/O reasons. The empty catch hides both cases. I log through `_logger.Exception`. If the destination exists anyway, for example from an earlier copy, keeping the project-relative container is fine. Otherwise I fall back to the original `dialog.FileName`, so that the client still receives a real file. `ExpandFilePath` is then called on an absolute path, and I probably need to check that it leaves absolute paths alone.

For the visible-sections tasks, `Task.WaitAll` throws an `AggregateException` when the tasks it waits on were cancelled. That exception is expected here, so I catch it. After the wait, I remove the completed entries from `_sendVisibleSectionsTasks` so that stale tasks don't keep `Count > 0` true the next time round. I use `TryRemove` over a snapshot taken with `ToList`, which assumes the collection is a concurrent dictionary. A test should cancel running tasks and confirm that nothing escapes and the collection ends up empty.